When a button is turned into a slider, a value set earlier is not checked against the new minimum and maximum. It may lie outside the range. Also, if the slider popup is closed with its title bar close box, its auto-close timer keeps running and later "auto-closes" a slider that is already gone. Both should be fixed so the slider's value and its closing behave correctly.

The method that sets _isSlider, _sliderMinimum and _sliderMaximum only stores the bounds. _sliderValue keeps whatever was assigned before, even if it falls outside them. The SliderValue setter probably already keeps values within range, so the simplest fix is to assign _sliderValue back through SliderValue once the bounds are in place. That reuses the same rule instead of copying a clamp into this method. I still need to check that the setter has no side effects, such as raising a change event, that would be unwelcome here.

In the popup form, _autoClose is started and its Tick calls CloseWith(_button.SliderAutoClosed). Only the timer paths go through that. Closing via the close box leaves the timer alive, so it fires later against a closed form. Disposing the timer in OnFormClosed covers every way the form closes, including CloseWith itself. A test should close the popup with the close box, wait longer than SliderAutoCloseMilliseconds, and check that no auto-closed result arrives. A second test should check that a value set before a narrower range ends up inside it.